Several small forwarding wrappers used by the download queue code have names that don't say what they do. AddDownloadItem actually sets the store's selected item, GetDownloadItems returns that single item, and RunHelperAction deletes sub-item images. Call sites read wrongly and are easy to misuse. The wrappers should be renamed to describe what they really do, with no change in behaviour.

At present the item-removal path calls RunHelperAction, which only forwards to DownloadItemHelper.DeleteSubItemImages. Afterwards it calls AddDownloadItem with the last queued item, or null when QueuedItems is empty. That wrapper really calls SetSelectedItem on the DownloadListStore. If the cast result of GetDownloadItems, which is GetSelectedItem, is no longer in downloadView.Items, it resets the selection to null. Reading that code, you would expect an item to be appended, which is wrong. The fix is to rename the wrappers after what they call: DeleteSubItemImages, SetStoreSelectedItem and GetStoreSelectedItem. I'm not adding new logic or changing the wrappers' bodies.

Because these are shared internal statics, every caller has to move in step. That covers the move-item code that uses the selected item as an insert index, the clear-queue loop, the history cleanup that deletes images for expired and pending items, and the shutdown path. Other misnamed wrappers get the same treatment: RefreshItems, UpdateItemList, GetHostStatus, ReleaseHandle, and probably more in files I still need to check. A build catching stale names is the main check. A test could pin that removing the last visible item leaves the store's selection null.